When a run ends on a shot, hit or kill, that final event is missing from the run's stats. In one-shot mode the miss that ends the run does not appear in the accuracy on the end card or in the report beside it. In a challenge, the tenth kill that completes it is missing from the card, the report, run history and the title screen's lifetime totals. The event that ends a run should count like every other event, so that the end card, report, history and lifetime stats all agree with what the player actually did.

The tracker decides whether to record an event through `Accepting`. It is true only while there is a mode, the game is not paused, and `_modes.SessionEnded` is false. When the mode ends, the tracker builds a `SessionEndInfo` with the result text and score and calls `_svc.EndSession(info)` right away. Progression is then saved at once, so a handoff straight to the menu does not lose it.

The problem is ordering. According to the comment I'm writing, ModeManager subscribes to shots, hits and kills before this tracker does. So for the final shot or kill, ModeManager sees the event first, decides the run is over and raises the end. The tracker closes the session. Only then does the tracker's own handler run, and by then `SessionEnded` is true, so `Accepting` rejects the event. The deciding miss in one-shot and the tenth kill in a challenge are dropped every time.

I could change the subscription order, but that depends on the order in which components enable, which is fragile. Instead I'll defer the end. When the mode ends, I'll store the info in a `_pendingEnd` field instead of ending the session. `Accepting` will stay true while `SessionEnded` is set and an end is still pending. Each of `OnShot`, `OnHit` and `OnKilled` records its event and then commits the pending end. This means only the one triggering event gets in. The save logic moves into `CommitEnd`, which calls `EndSession` and clears the field before saving, so it still runs exactly once per run.

Not every end is caused by an event. A timer running out or a practice exit may have no event behind it. So I'll add a `LateUpdate` that commits anything still pending at the end of the frame. For unscored ends, such as practice, I'll commit immediately, because there is no card to keep consistent. `OnRestarted` must commit a pending end before it resets the context, or the old run would be ended under the new mode and arena. `Unsubscribe` must commit before its abort check, or a teardown in the same frame would abort a finished run instead of saving it.

There are a few edge cases. A shot that ends the run can also raise a hit or kill for the same shot. The first handler to run commits, and the later ones are then rejected by `Accepting`. That is fine as long as the mode raises the end on the last event of the chain; I'll probably need to check how ModeManager orders these. `OnKilled` has early returns before `RecordKill`, so a rejected kill leaves the end pending until `LateUpdate`, which is acceptable. Events that arrive while paused are still rejected.

The tests should pin down the one-shot case: the accuracy percentage on the end card must equal the hits over shots in the report beside it, with the final miss included. In the challenge test, "KILLS 10" must appear on the card, in the report, in the last run's `kills`, and in the main menu's lifetime line after returning to the menu. The test therefore needs an extra print at the menu.